In initReporting, the path to MercatorReporting.dll is held in a local named just "s", which makes the method harder to read and maintain. It should get a descriptive name. Behaviour and log messages must stay exactly as they are.

Right now initReporting builds the path from MercatorUi.Globals.MainDir plus "MercatorReporting.dll" and keeps it in a local called s. It checks that the file exists and logs a "file not found" error if it doesn't. Otherwise it calls MercatorUi.Globals.Main.InitReporting with the path, logs any exception with the full e.ToString(), and logs "instanciated." on success. The only problem is the name: s says nothing about what it holds, and it appears in six places across the method.

I'm renaming it to reportingDll, which reads clearly next to InitReporting. This is a pure rename inside the method. The existence check, the try/catch flow, the early returns and every log string, including the "instanciation" spelling, stay exactly the same. The spelling is left alone because someone may grep logs for those messages. Nothing outside the method uses the local, so no other code changes. A rebuild and a quick check that the log output matches the old output are enough.